When checking whether any engine instance is still running, the loop crashes if an engine returns no acknowledgement detail. The check throws instead of finishing. An engine whose acknowledgement cannot be read should count as not running, so the check can move on to the remaining engines.

The loop calls GetEngineInformation for each engine instance name. That call hands back aAckObjectDetail as an out parameter. The condition then reads its "state" attribute right away, lowercases it, and compares it with the lowercased name of Task.TaskExecutionState.Pending. The assignment to aIsRunning sits inside the if on purpose, so the loop breaks at the first engine that reads as running. When the out value comes back null, the attribute call throws a null reference, and the whole running check fails instead of just skipping that engine.

My fix is to short-circuit inside the same expression: aIsRunning becomes false when aAckObjectDetail is null and the loop goes on. That keeps the assignment-in-condition shape and the break. I also extend the comment so it says a missing acknowledgement means "not running". I am leaving alone a separate risk: GetAttributeStringValue might return null for a missing "state" attribute, and that still needs a look. A test should cover a null acknowledgement followed by a pending one, and should expect no exception and aIsRunning to be true.